The business-object classes still rethrow every caught exception through the old error-wrapping helper, VSTLError. The project's error handling is moving to a renamed helper, LANVOVEXError, which callers and logging now expect. Until every class is moved over, errors from bRateMaster and its sibling classes come through the old path, and the codebase mixes two names for the same job. All of these classes should rethrow through LANVOVEXError. They should still tag each error with the failing method name and the module name, so diagnostics stay consistent and the old name can eventually go.

In bRateMaster, each of FillProperties, FillRs, RecordChanges, GetRecord and InsertUpdateRecord wraps its body in Try/Catch. The Catch rethrows with Throw VSTLError(excp, "<method>", g_modName), passing the original exception, a literal method name and the module name. Two comments in FillProperties refer to VSTLError by name. One says an empty rsMain fails at Rows(0) and surfaces wrapped by that helper. The other explains that failures are tagged with method and module names.

The need is purely a rename of the wrapper that these catch blocks call. The same swap is going through bOfflineLimits, bExternalLocation, bCustNetBankLimits, bHoliday, breturnreason and probably more classes. I'll keep the call shape identical: same argument order and the same method-name strings, including the "FillRs()" and "GetList()" spellings that bCustNetBankLimits already uses. That keeps error messages unchanged. I could leave VSTLError as an alias and switch callers gradually. That would keep two names alive, though, and the other classes are switching directly, so bRateMaster should too. I'll also update both comments so they don't point at a name that no longer matches the code.

I still need to confirm that LANVOVEXError exists in a shared module and takes the same (Exception, String, String) signature. It must also return an exception, since it is used with Throw. If VSTLError is removed, the project won't compile until every remaining caller is converted, so I should search for stray uses. A test should force a failure in each of these methods; FillProperties on an empty table is the easiest case. It should check that the thrown exception carries the method name, g_modName, and the original exception, just as before.